The pop-up send test still describes the old sending flow: pressing send in InviaPopupForm for a recipient without a spool server produces a warning naming that recipient, and the form is expected to go away by itself. The test should match the wanted flow. Sending should queue the pop-up and show only the confirmation "Messaggio accodato correttamente". The form should then stay open until the user closes it with Annulla.

Today the test's answer for InviaPopupForm only clicks btnInvia. It then asserts that the single collected message contains the recipient's name, which is the "no spool server yet" warning. That only works while sending also closes the form. If the form now stays open after a send, probably so the user can send again, the modal call in VisualizzaPopUpClass.Invia would never return. So the scripted answer has to click btnInvia and then btnAnnulla. Closing through the form's own cancel button is better than having the harness dismiss the form, because it exercises the real exit path.

The warning for a recipient with no spool operation probably moves out of the send step. The new AccodamentoClass value NonDefinito says InviaPopupForm warns that such a station gets no pop-ups, so the form will need a look to see where that warning now appears. Through Messaggi.Single(), the test should pin down that the send shows exactly one message, the "Messaggio accodato correttamente" confirmation, with no extra warning. Clicking btnAnnulla after a successful send must not cause a second message. The existing check that exactly one SpoolPopUp row is queued for the recipient stays as it is.